The order controller's tavern dialogue code is hard to read because its local variables have cryptic names. The main order is held in `m`, parsed dialogue lists in `dial`, the end-scene dialog id in `dialogIdF`, and the gifted recipe id and recipe object in `recipe` and `rec`. Because `recipe` holds an integer id, the name says the wrong thing. I want these locals renamed so each name says what it holds, in the same spirit as the cleanup happening in related recipe and dialogue code. Behaviour, control flow and every call must stay exactly as they are.

In the Tavern scene, the controller fetches the current main order from `GameDataInitiator.Instance.OrderList.MainOrders` using `MyRestaurant.MainOrderId` and stores it in a local called `m`. The same name and lookup appear again in the waiting-for-event branch, where `_isWaitingForEvent` is cleared first. From that order it takes `DialogId` or `FinalDialogId`, depending on `IsMainFinished2`. It builds `DIALOGUE_MAIN_` and `DIALOGUE_TAP_` keys with `Enum.Parse`, parses the dialogue into a list called `dial`, subscribes a handler to `OnEventFinished`, and starts the event. The end path does the same with `EndDialogId` or `FinalEndDialogId`, stored in `dialogIdF`, but builds only the `DIALOGUE_MAIN_` key. `CompleteEndScene` unsubscribes itself and calls `GetRecipeGift()`, which returns an int that it stores as `recipe`. If that id is in `RecipesList.Recipes`, it stores the resolved `Recipe` as `rec`.

Nothing here is broken. The cost is readability. A one-letter `m` spread over several dozen lines forces the reader to scroll back to see what it is. `dialogIdF` hides that the F means the end dialog, not the final one, which is confusing because "Final" is already a separate concept in `FinalDialogId`. The worst case is `recipe`: it is an id, while the actual `Recipe` is `rec`. I'll rename them to `mainOrder`, `dialogues`, `endDialogId`, `recipeId` and `recipe`. That matches the naming I'm using in `PlayerInventory`, where `recp` becomes `recipe`, and in `TestDialogue`, where `temp` becomes `order`.

I considered going further: pulling the repeated choice between `DialogId` and `FinalDialogId`, plus the key construction, into a helper, because that pattern appears three times here. I'm deliberately not doing that now. A pure rename is easy to review. Mixing in a structural change would make it harder to confirm that behaviour is untouched. That includes the order of subscribing before `StartEvent`, and the fact that `CompleteEndScene` removes its handler before doing anything else.

The scoping needs care. `dialogues` is declared in three separate blocks and `dialogAsKey` in several, so I have to check that no new name clashes with an existing local in an enclosing scope. C# rejects a local that shadows another local in an enclosing block. `mainOrder` is declared once in the Tavern block and once inside the waiting branch. I need to confirm those two scopes don't nest. Probably they don't, since the original `m` already compiled in both places. Inside `CompleteEndScene`, reusing the name `recipe` for the `Recipe` object is fine once the int becomes `recipeId`, as long as no field or parameter named `recipe` exists there. That still needs a look.

Edge cases stay as they are. `Enum.Parse` still throws for a dialog id without a matching `DIALOGUE_MAIN_` or `DIALOGUE_TAP_` key. The `(int)` casts are kept. The gift viewer still appears only when `ContainsKey(recipeId)` is true, and `TriggerEndScene` still runs either way. The comments in the code already describe this and need no change beyond still reading correctly.

There is no new behaviour to test, so a test should pin down the existing behaviour. Starting a Tavern scene with a main order should start the event with the correct customer id and dialog id, for both values of `IsMainFinished2`. The end path should use the end dialog ids. `CompleteEndScene` should show the gift only for a known recipe id and should call `TriggerEndScene` in both cases. If the project compiles and these pass both before and after the rename, the rename is sound.